The selection dialog frmAuswahl dismisses itself with Hide on both OK and Cancel, as do the other modal dialogs. The form is never actually closed, so FormClosing/FormClosed logic and normal dialog cleanup never run. The dialogs should close properly, and callers must still be able to read RetID and RetIDs afterwards.

Right now btnAbbruch_Click clears RetID and RetIDs and then calls Me.Hide, and btnOk_Click fills the return fields and also hides. The comment above the cancel handler says it hides so the caller can still read the cleared fields. That rationale is wrong for a form shown with ShowDialog. Closing a modal dialog ends ShowDialog but does not dispose the form, so its public fields stay readable. Hide leaves the window only hidden, and close events never fire. I am switching both handlers to Me.Close and rewriting the comment to give the real reason.

The same pattern runs through frmDiagramme, frmImport, frmKatalogWahl, frmMain and the other dialogs, so they need the same change. I still need to check that each caller opens these forms with ShowDialog and not Show, because a modeless form is disposed on Close. A test should open frmAuswahl modally, press OK and then Cancel, and assert that RetID and RetIDs can still be read afterwards, with values of 0 and an empty string after Cancel.